A building placed onto a road's end doesn't register as connected to that road. Rounding puts its connection point a hair past the end, and the point-on-road check rejects it. End points within tolerance should count as on the road. The mail-storage supplies test should reproduce this real placement.

ContainsPoint today only asks Utils.IsPointOnLineSegment whether the point lies on the base line within epsilon. A building placed at a road's end ends up with its connection point a rounding's width beyond p0 or p1. Because that spot is past the segment rather than beside it, the check probably fails and the building never joins the road. I'll keep the segment test and also accept the point if it is within epsilon of either endpoint. That fixes the end case only, without loosening the whole check. Raising the default epsilon would make every caller more lenient, which is wider than needed.

The test currently builds a staff road off the midpoint of the first road and drops the storage at a tidy offset. That placement never hits the rounding case. I'll switch to concrete coordinates: a staff road 30 m along from the entry road, and a mail storage rotated 47.51° to face the road's end. Its connection point then lands just beyond that end. The test should still show the storage joins the road and that the mail contract can be signed against it.